Several test classes each define their own near-identical helper that runs an action and hands the modal window it opens to a handler. There is also a duplicated helper that presses a grid navigator button. Some tests even borrow another test class's private-ish helper. The copies drift apart and make new UI tests harder to write. One shared place for driving modal dialogs and navigator buttons is wanted, used consistently across the test suites.

Right now this file calls ReportFormTests.Modal, an internal static helper on another test class. That helper polls with a 50 ms timer for the last visible modal form that is not a MessageBoxForm and isn't already seen. It hands each such form, nested ones too, to the next handler and disposes them afterwards. Other classes keep private copies. One handles a single form without disposal. The SyreRex one is generic over a form type T and picks the first visible form of that type. Press is also duplicated, once via a reflective "Item" field lookup and once via FormDriver.Field. The tests all already use a Dialogs class for Answer, so moving the modal logic there is natural. That beats having tests reach into ReportFormTests.

I'll move the multi-handler, form-tracking version into Dialogs.Modal, along with the generic Modal<T> overload. Press goes to FormDriver. Then I'll repoint every caller, including the two calls here for the warehouse button and the qty roll dialog. Edge cases to keep are skipping message boxes, not reusing an already-handled form, and disposing handled forms. The existing tests exercising these dialogs should still pass unchanged in behavior.